EmojiText shows no emoji when the text's pixel snapping produces a non-zero rounding offset. In that case the generated quads are copied through unchanged, so emoji tokens render as their raw placeholder characters instead of atlas images. Emoji should be replaced whether or not snapping applies, and every emitted quad, emoji or plain glyph, should still land at the pixel-snapped position. Separately, text that is truncated and cuts an emoji token off partway can index past the vertex list when widths are measured. That case should simply skip the partial token.

Right now the populate path checks `roundingOffset != Vector2.zero` and, if it holds, copies every quad but the last straight into `toFill` and never reaches the emoji replacement. So any layout that needs snapping loses its emoji. I want that fast path to apply only when there is nothing to replace, so I'll add `emojiIdx.Count == 0` to the condition. With that, the snapping case with emoji falls through to the replacement branch.

The replacement branch then has to do the snapping itself, because the pass-through path was the only place the offset counted. The emoji quad is built in `m_TempVerts`, shifted by `charoffpos` and scaled by `unitsPerPixel`. After scaling I add `roundingOffset` to all four vertices. Ordinary glyph vertices copied in that branch get the same addition after their scale. That keeps emoji and surrounding text aligned, and it matches the pass-through path's effect. When the offset is zero, adding it changes nothing, so the unsnapped behaviour stays the same.

The width loop reads `verts[(index + len-1)*4 + 1]` and assumes the whole token was generated. If truncation drops its tail, that index runs past `verts.Count`. I'll skip such a token before reading, which leaves it out of both `emojiStartPos` and `totalEmojiWidth`. Tests should cover three cases: emoji with a non-zero rounding offset render as images at snapped positions, emoji-free text with an offset is unchanged, and a token truncated mid-way no longer throws.